Operators can't move a group of people in or out of areas in one step, or clear everyone out of chosen areas, through the data service. They have to edit people one at a time. A bulk "move people between areas" and "empty these areas" capability is wanted.

The service contract interface is getting two new operation contracts. One moves a list of person oids, adding them to some areas and removing them from others. The other empties a list of areas. Both take a dbSessionInfo and return UniLockDBResult. This file holds a legacy implementation inside the Db.Legacy namespace, and it implements IDataService explicitly. Every operation it doesn't support throws NotAvailable(), for example SiaValidateConnection and the Winkas calls. Once the interface grows, this class won't compile until it has both members.

Implementing the bulk moves against the legacy backend isn't what this class is for. I'm following its existing pattern and adding explicit implementations that throw NotAvailable(). The parameter order and types must match the interface exactly. The real implementation, and any other IDataService implementers, probably need the same members too, and that still needs checking. A test should pin that calling either method through the legacy service throws the NotAvailable exception instead of silently succeeding.